The composition view model is out of step with the rest of the client after the recent model and settings updates. It still uses the old online flag path, the old nullable rotation property on thumbnails, and a hand-built answer viewer for single-tab navigation. Please bring it in line so it builds and behaves as before. The online check, the "rotated pages only" rule and the upload and save flows must keep working. Background upload and save must also work on a stable set of thumbnails, so that clearing the pane afterwards cannot change what is being processed.

Right now the authentication visibility for the second upload screen reads the online flag through Settings.AppSettings.IsOnline. The panel is hidden only when the app is online, the partner has remote integration, the signature radio is set and the signature fields are displayed. If any one of these is false, it stays visible. The rotated-thumbnail queries in both save paths filter on Rotate.HasValue && Rotate != 0, so the thumbnail's rotation is still treated as an optional int. The single-tab branch after selecting the answer document builds a new AnswerViewerViewModel directly. The upload and background-save calls pass the live CompositionThumbnails collection straight through.

The thumbnail model now exposes a plain Rotation value, and the online flag is reached as AppSettings.IsOnline. So these lines have to move over. A non-nullable Rotation makes the HasValue guard pointless. Rotation != 0 keeps the same meaning: unrotated pages are skipped. The index rules don't change. The i-th rotated thumbnail still goes to fileNames[i] in one path and to DocumentToSave by position in the other. So both still need at least as many targets as there are rotated thumbnails. For the navigation I'd rather resolve the screen through IoC.Get<IQuestionsScreen>() than construct a concrete view model. The container then supplies whatever it depends on, and the branch follows the interface instead of one class.

For the thumbnails, I pass CompositionThumbnails.ToList() both to UploadCompositionInBackground and to ProcessSaveCompositionInBackground. The other upload path in the project already copies thumbnails before Task.Run, because the pane is cleared right after. A snapshot here guards against the same problem: the observable collection being cleared or changed while the work runs. It probably also fits the target methods' parameter types, which I still need to confirm. Other callers of these two methods and other readers of Rotate still need a look, so that nothing keeps the old names.

Tests should pin down a few things. The rotation filter must pick only thumbnails with a non-zero Rotation, in order. The list handed to background processing must stay unchanged when CompositionThumbnails is cleared afterwards. In the single tab, navigation must target the screen resolved for IQuestionsScreen. The authentication panel must be hidden only when all four conditions hold.